Destroying a turret credits the wrong achievement. Flying turret kills count toward the 50-kill turret achievement, and ground turret kills count toward "in the sky". This inverts the intended goals. A player who hovers can reach ACH_TURRETS, and a player who stays on the ground can reach ACH_INTHESKY. Flying kills should advance and unlock ACH_INTHESKY past 10. Ground kills should advance and unlock ACH_TURRETS past 50.

In the Turret kill handling, the `_flying` branch unlocks ACH_INHOVER, which is correct. It then checks and increments ACH_TURRETS against the 50 threshold. The else branch unlocks ACH_PEWPEWPEW, which is also correct, but then checks and increments ACH_INTHESKY against 10. So the two incremental counters sit in the wrong branches. The immediate unlocks and the "+1 then compare" pattern are fine. I'll move the ACH_INTHESKY block into the flying branch and the ACH_TURRETS block into the ground branch, keep each threshold with its own achievement, and leave INHOVER and PEWPEWPEW where they are. I considered fixing this by swapping the constants' identities elsewhere, but that would break saved data keyed by `_id`. Moving the blocks keeps the mapping honest. The comment must be rewritten too, because it pairs each achievement with its threshold but does not state which kind of kill feeds which achievement.

The boundary is strict greater-than after the +1. A saved 9 plus a flying kill gives 10, which does not unlock INTHESKY. A saved 50 plus a ground kill gives 51, which unlocks TURRETS. The tests should pin exactly those cases. In TurretTests, seed ACH_TURRETS at 50 and shoot a ground turret: expect 51 and achievement_turrets. Then seed ACH_INTHESKY at 9 and shoot a flying turret: expect 10, no achievement_inthesky, and achievement_inhover. In JobTests, the single ground kill should now show ACH_TURRETS at 1 rather than INTHESKY.